The in-app product identifiers use informal names such as DoubleGems and GhemPack1 (with a misspelling). The name DoubleCoins also appears among the item feature names. The product type for one-time unlocks is called NonConsumable. The Samsung and Google Android purchase classes should use the renamed product identifiers and product type so every store backend agrees and the code compiles against the updated enums.

In the Samsung purchase class, InitStoreProductIDs fills the productIDs map from the items array. DoubleGems takes index 0, GhemPack1 through GhemPack6 take indices 1 to 6, and DoubleCoins takes index 7. The restore loop looks up each returned ProductID with GetProductByStoreID. It calls PurchaseSuccessful with ePurchaseType.Purchase only when the product's type is eProductType.NonConsumable. The eProductIDs and eProductType enums are being renamed. The members become FJ2_GEM_2X, FJ2_GEM_PACK_1 through FJ2_GEM_PACK_6, and FJ2_COIN_2X, and NonConsumable becomes Permanent. Until this class follows, it references names that no longer exist. The item feature defaults also keep DoubleCoins and DoubleGems as Features members, which is probably part of why the product names move to a distinct style.

I keep the index mapping exactly as it is: FJ2_GEM_2X stays at 0, the packs stay at 1 through 6, and FJ2_COIN_2X stays at 7. The Google class gets the same edit against androidItems. Reordering anything here would quietly assign a different store ID to a product. The restore condition keeps its meaning and only uses the Permanent name. Other references to the old enum members elsewhere in the project still need a look. A test should check that each renamed identifier maps to the same array index as before, and that only Permanent products are treated as restored purchases.